Two test fixtures each build a triangulated 3 × 3 terrain by copying a quad grid's vertices and splitting every quad into two triangles by hand. The duplicated construction should live in one place, so the split convention stays identical across tests and is easy to reuse.

Right now this test class's Tin() builds a grid with Host.Grid, copies its vertices into a fresh Mesh one by one, then adds faces (A,B,C) and (A,C,D) for each quad. Another test class does exactly the same split, though it copies vertices with AddVertices. The comment above this Tin() says each quad is split along (c,r)-(c+1,r+1). Whether that matches the (A,C) diagonal depends on the vertex order Host.Grid uses, which is worth a quick check. If the two copies drifted apart, face indices and drainage expectations would silently diverge.

I'll put a helper next to Host.Grid that takes a grid and returns a mesh with the same vertices, each quad split into (A,B,C) and (A,C,D). Both Tin() methods become one-liners. A helper that takes the height function is the other option. Taking a mesh keeps Grid's signature as the single source of layout. Face order must stay 2k, 2k+1 per quad, because the other file's comments rely on it. The existing tests, such as TinDrainageFollowsLowestNeighbourToOutlet, should pass unchanged, and that confirms the refactor.